The daily reward controller's timestamp handling is hard to follow. It reads the last-collect time and the streak start time from PlayerPrefs, but both values are held in variables with the misleading, misspelled name `lastSavedMilestonReached...`, which seems copied from milestone code. Readers can't tell which stored moment each one is. The variables should be named after what they actually hold, and behaviour should stay exactly as it is now.

Right now, when `prefsKeyForBlocking` exists, the method parses the stored binary into `lastSavedMilestonReachedBinary`. It turns that into `lastSavedFirstMilestonReached`, checks whether fewer than `hoursFromBonus` hours have passed, and returns early if so. The comment above says this key holds the moment of the last collect. The `prefsKey` branch reuses the same `lastSavedMilestonReachedBinary` name in its own scope, and that value really is the streak start that goes into `startingTime`. So one name covers two unrelated timestamps, and neither is a milestone. I'll rename the first pair to `lastCollectBinary` and `lastCollectTime`, and the second to `startingTimeBinary`, so each name matches the field it feeds.

This is a pure rename. The parsing calls, the default argument, the `< hoursFromBonus` comparison and the early return all stay the same. I'm not touching the Debug.Log text or the odd default of `GetCurrentTime().ToString()` inside `Convert.ToInt64`. That looks suspect, but changing it would be a behaviour change and belongs to separate work. The daily quest bonus controller has the same misleading names, so I'll rename those in the same pass to `lastQuestAddedBinary` and `lastQuestAddedTime`. A test only needs to confirm that the 24-hour block and the streak start still behave as before for a stored timestamp just under and just over the threshold.